The sleeping shark in the example scene sits far below and behind where the diver plays, so a player never comes across it. They cannot see it wake and bite, even though that is a behaviour the scene is meant to show off. It should rest where the diver naturally meets it: ahead and to the diver's left, at the diver's depth. Waking it by swimming close should then quickly lead to a bite that costs the player health.

Right now the scene builder puts "SleepingShark" at (-60, 130, -120) in the STATIC state. The other creatures cluster roughly between heights 140 and 175 around the origin, and the sleeper is well away from them. The comment above the creature block only says "sharks", so nothing explains why the sleeper sits there. I'll move it to (-30, 190, 50), which should be ahead of the diver on the left at the diver's depth, and I'll extend the comment to say so. I could shift the player's start instead, but the rest of the level's layout probably depends on that start, and only this one creature is misplaced. Its state stays STATIC, and the wandering shark, fish and turtle keep their places.

I'm also nudging the BehaviourZone from z = -50 to z = -47, and its radius and capture radius stay at 6 and 14. It's a small move, and I still need to check it against the spawner laid out below and the nearby CoralFish. That way the capture sphere keeps gathering the fish it should after the rearrangement. A test should pin the sleeper's exact position. It should then put the player a short distance from it and check two things within a few seconds: that the player's health drops below 100, and that the sleeper has switched from STATIC to GOTO.